The request builders that serialize market-data queries are full of casts that do nothing: the exchange byte is cast to byte before going to the stream, and the trade date read from the SHARES_EX_SH static info list is cast to int before being turned into bytes. They add noise to long lines that are already hard to read and make readers wonder whether a conversion is really happening. Please clean these up wherever they occur in the request code, so it reads plainly. The bytes sent to the server must not change in any way.

Each request method opens a MemoryStream and writes a fixed layout. Most start with `stream.WriteByte((byte)securityExchange)` and then append fields such as the market id, sort column, offset and count. The ranking-style requests, starting with Request50041, instead write `BitConverter.GetBytes(securityExchange)` truncated to one byte. They then write four bytes of trade date, taken from `Custom.Data[(byte)SecurityExchangeType.SHARES_EX_SH].StaticInfoList`, cast to `SecurityItemList<SecurityStaticInfo>`, with `.TradeDate` wrapped in `(int)`.

`WriteByte` only takes a byte, and C# has no implicit narrowing to byte, so the cast on `securityExchange` can only be redundant if the parameter is already a byte. That fits with how these methods are used. Dropping the cast gives the same call and the same byte. The same holds in the other request file, where `productid` and `securityexchange` are written first and second. I'll tidy those too so the file pair stays consistent.

The `(int)` on `TradeDate` needs more care, because it decides which `BitConverter.GetBytes` overload runs. If `TradeDate` is an int, removing the cast changes nothing. If it's a different type, overload resolution moves and the output can change even though the source looks the same. A short would yield only two bytes, and `Write(..., 0, 4)` would throw. A long or float would still yield at least four bytes, but not always the same four. I need to confirm the declared type of `TradeDate` on `SecurityItemList` before touching those lines. I expect it is int, which is why the cast looks removable, but that has to be checked, not assumed.

I'm keeping the cast on `(byte)SecurityExchangeType.SHARES_EX_SH`. That one converts an enum member to the byte index that `Custom.Data` expects, and it is not redundant. I'm also keeping the cast from `StaticInfoList` to `SecurityItemList<SecurityStaticInfo>`, because `TradeDate` is only reachable through it. I'm not trying to unify the two ways the exchange byte is written, `WriteByte` in some requests and `GetBytes(...)` with length 1 in others. On little-endian machines both emit the same byte, but changing one into the other is more than a cast cleanup. The comments about the date always coming from the SHARES_EX_SH list, the low-byte truncation of `sortcol`, and the 12-byte UTF-16 market id field still describe the behaviour correctly, so they stay.

There are edge cases, though none of them is new. The lookup on SHARES_EX_SH still fails before sending if that list isn't loaded, exactly as the existing comment says. The date field is still exactly four bytes. Nothing about ordering or length changes as long as the types check out. If any `securityExchange` parameter turns out to be declared as something other than byte, the build will simply fail at that call, which is a useful check in itself.

For a test, the useful thing to pin down is the exact byte layout of a few representative requests. That means one using the market id, one of the sort/offset/count requests, and one of the trade-date requests with a seeded SHARES_EX_SH static info list carrying a known `TradeDate`. Each test asserts the full payload against a fixed byte array. That captures the exchange byte, the little-endian four-byte date and the field order, and it would catch an overload shift on `TradeDate` if the type were ever changed.